When a package isn't in the framework archive, the installer tries each configured feed. It decides whether the package arrived by looking at the collected failure messages, not at whether any feed actually returned it. It should abort whenever no feed returns the package, and continue only when one genuinely succeeds.

Right now the loop over `feeds` adds a "Status: Detail" string for each feed that doesn't return `NupkgFetchStatus.Ok`. On success it reports progress, clears `details` and breaks. Afterwards it throws `InstallationAbortedException` only if `feeds.Count == 0 || details.Count > 0`. So "fetched" is inferred from an empty failure list. That holds only if every non-Ok path through the loop records a detail. I need to recheck the fetch/exception handling at the top of the loop, because a path that moves on without appending would look like success. Clearing the list on success also throws away the earlier feeds' diagnostics.

I'd rather track the outcome directly. A `fetched` flag gets set only on the Ok branch, and the abort condition becomes `!fetched`. That also covers the empty-feeds case without a separate check, and `details` no longer needs clearing. Tests should pin three things: a feed-served package (Newtonsoft.Json in the install tests) lands in NugetLibs; an unavailable package aborts with ManifestInvalid and the collected details; and an empty feed list still aborts.